When Save Config switches to a preset whose data fails to load, the config and blacklist files on disk already name the new preset while the loaded tier data is still the old one. A failed save should leave both files exactly as they were.

Right now the save routine inside RunExclusive writes ConfigPath and BlacklistPath first. Only then does it either persist the tier data with SavePresetData, when presetFilesChanged, or reload from the selected preset with AssignJsonDataFromPreset. AssignJsonDataFromPreset throws on a missing or unreadable file and keeps AllTierDataClean unchanged. So a bad preset leaves the disk config pointing at a preset that was never loaded, and OriginalConfig is never refreshed because the throw skips it. The next start or save then works from a config that does not match the data.

I could restore the old file contents when the load throws, but simply writing both files last is smaller and needs no rollback. If any preset step throws, neither file is touched. One related fix belongs in DataLoader: SavePresetData should write to the folder the data was last loaded from, not to whatever the live config names. Otherwise queued tier edits made on one preset land in the newly selected one. Tests should check that a failing preset load leaves the config text unchanged. They should also check that an edit queued on Beta is written to Beta while the Alpha files stay identical.